The on-account batch entry report, loadOnAccBatchEntry, does not build because its body probably uses a local voucher-type value, Tvch, that is never declared. The project must compile again so this report, and the batch reports compiled with it, can run.

loadOnAccBatchEntry takes the usual report arguments: labels, progress bar, list view, filters and the footer totals array. It starts with the refresh/reload guard, and ReportReload is set to True further down. The body probably refers to Tvch, and under Option Explicit an undeclared name is a compile error. Several sibling report routines need the same kind of fix for their own missing locals, so the build fails in more than one place.

I'll declare Tvch as a String local at the top of the sub, before the refresh guard. Turning Option Explicit off would hide real typos. A class-level field would let state leak between report loads. The name looks like it holds voucher-type text, so String is the natural type, though I should check how the body assigns and reads it. An unassigned String is Nothing, and VB concatenation treats that as empty, so I still need to check that the body assigns Tvch before any non-concatenation use. A test should confirm that the project compiles and that the report loads its rows and footer totals.